The "Calculator" entry in the main form's "Other" sidebar group has no automated coverage. A regression could stop it from launching the calculator, or make it start duplicate processes, and nobody would notice. I want a test that fails if clicking the entry does not start exactly one calculator.

The test class already drives FrmMain through Ui.Open and raises event handlers with Ui.Handler. I can reuse that to invoke OtherBar_ItemClick, passing an ItemEventArgs for the second item in the first OtherBar group, which is probably the calculator entry. That still needs a look. The handler starts an external process asynchronously, so I can't assert right after the click. First I record the IDs of any xcalc processes already running. Then I poll up to 50 times with 100 ms sleeps and look for new IDs. If none appear, First throws and the test fails.

The test should assert that exactly one new process appears. That catches both a missing launch and a double launch. It must kill whatever it started before asserting, so a failing assert doesn't leave stray calculators running. The file also needs System.Diagnostics for Process.